The GetLogicalDrives helper in the FileNavigator namespace is hard to read. It uses generic names like array, array2, text and text2, copies the array into an alias, and keeps an extra temporary. I want it tidied so its intent is obvious, with exactly the same return value.

Right now GetLogicalDrives calls System.IO.Directory.GetLogicalDrives, assigns the result to array, and then aliases that same array as array2 for no reason. It loops with a checked increment, copies each element into text, and appends text to text2, which it returns. So the result is every drive root string joined with no separator, starting from an empty string. The names say nothing about this, and the alias and the temporary add noise.

I'll give the variables meaningful names, matching the st prefix the neighbouring IsDriveReady uses for its parameter. I'll drop the alias and the temporary and append each element directly. I'm leaving the checked increment and the plain string concatenation alone. Switching to string.Concat or a StringBuilder is an option, but for a handful of drives it buys nothing and widens the change. If there are no drives, the result is still an empty string. A test should confirm that the output equals the concatenation of Directory.GetLogicalDrives in order.